In the reset-time text formatter, the local variable that holds the relative countdown ("in 5 min", "in 3 h", "in 2 days") is named `short_`. The trailing underscore and vague name make it hard to read. Please give it a descriptive name and leave the output unchanged.

The method inside `UsageText` returns "Resets now" in one case. Otherwise it builds a relative phrase. Under an hour it gives the ceiling of the minutes, with a minimum of 1. Under a day it gives rounded hours. Past that it gives rounded days, with "day" for exactly one and "days" otherwise. It then appends that phrase in parentheses after the absolute time, formatted as "ddd h:mm tt" with the invariant culture. The phrase is stored in `short_`. The name probably carries an underscore only to avoid clashing with the `short` keyword, and it says nothing about what the value is. I'm renaming it to `relative`, which matches its role as the relative part next to the absolute timestamp.

This is a purely local rename, so nothing outside the method is affected. The branching, rounding and format strings all stay the same. Any existing tests on the "Resets ... (in ...)" strings should pass untouched, so no new test is needed. The boundary cases to keep in mind are just under one hour, exactly one day, and sub-minute remainders that show as "in 1 min".